When the selected unit has no entry in the school code list, this page crashes while filling in the code instead of letting the user type one. Also, a failed or empty code check can leave an earlier successful match standing, so a wrong code may pass.

The page looks up the school code for App.SelectedUnitID with FirstOrDefault. It then reads item.code straight away and hides SchoolCodeHolder. It does this in two places: the initial load and the path that fetches the codes. If the unit is missing from schoolCodes, item is null and the code throws. I'll guard the assignment and set SchoolCodeHolder.IsVisible to item == null. That way a missing unit shows the field for the user to fill in rather than silently hiding it. Defaulting to an empty code would leave the user stuck with nothing to enter.

In checkcode, match is only reset inside the VerifyEmptyField branch. An empty field therefore returns whatever match held from an earlier run. Moving the reset to the top fixes that. The dialog has the same pattern and needs the same two fixes. A test should cover an unlisted unit, which should show the field with no crash, and an emptied field after a valid code, which should now fail the check.